When the receiver grid is sorted, editing a ticked receiver goes wrong after saving. The tick that should be cleared stays on the edited row and lands on whichever row sits at the same position in the unsorted table. A failed save also still resets the form as if it had worked. Ticking, editing and clearing should follow the rows the user actually sees.

After a successful edit, the save handler clears the tick with DBDataset.Tables[TableName.Receiver].Rows[mPointer[0]]. mPointer[0] is a grid row handle, not a table index. Once the view is sorted those two differ. With codes sorted descending, handle 0 is A3, but table row 0 is probably A1. So the wrong row gets SELECT set to false, and A3 stays ticked. I'll resolve the row through gridView1.GetDataRow(mPointer[0]) and guard against null, rather than trying to map handles back to table indices myself. While here, I see that SaveReceiverTableRow falls through to lreturn = true even when UpdateDBTypeTable fails. On top of that, the caller ignores the result. So it should return early, and the caller should stop before clearing inputs and toggling buttons.

The test needs to pin down several things. It sorts Code descending and ticks row 2, then row 0. Only one row should end up ticked, and it should be the displayed row 0. Edit should load A3, and the save should produce no messages. The rename should reach A3, and no ticks should remain afterwards.